The H0401YA 店間移動伝票入力 screen refers to its key input controls with bare numbers. 2 is 伝票印刷, 3 to 9 are 出荷店舗 through 伝票番号, and these numbers are used to index mctrlKey, mlblKey and gudt項目Data and as loop bounds. The meaning of each slot is already declared in modH0401YA.KeyCtrl, which the controls' Tag values use, but the indexing ignores it. Anyone reading or changing the layout has to keep the mapping in their head, and a mismatch would silently wire a label, memo or default value to the wrong control. Every reference should name the item it means.

Right now the form builds its key controls with subText(3, …) through subText(9, …), puts chkPrint into mctrlKey[2], and runs several loops from 2 to 9. One loop hooks up Enter handlers that show gudt項目Data[intKey].strMemo1. Another copies item names into chkPrint.Text and mlblKey. A third, in new mode, applies strNewSet defaults and treats intI == 2 as the checkbox case. The designer-side setup does the same: it fills mctrlKey[2..9] and calls sub各項目定義変換処理 with 2 through 9. Meanwhile the controls' Tag values are already set from modH0401YA.KeyCtrl members such as 伝票番号. So the enum exists, but the array slots are tied to it only by convention.

The underlying problem is that two sources of truth exist for the same mapping: the enum and the literals. Nothing forces them to agree. I could add named int constants on the form, but that would create a third source. Casting KeyCtrl members to int at every use makes the enum the single definition. The cast is a little noisy, but it is explicit and needs no new types.

For the loops I'll use (int)KeyCtrl.伝票印刷 as the lower bound and (int)KeyCtrl.伝票番号 as the upper bound. This is only correct if those members are the first and last of a contiguous run with the values these literals imply. I need to confirm the enum declares 伝票印刷 = 2 through 伝票番号 = 9 in the same order as the controls. If it doesn't, the swap would change behaviour rather than just naming. Index 1, the printer label driven by gudt項目Data[1], has no KeyCtrl member that I'm relying on, so I'll leave that literal alone. The special case in the new-mode loop should compare against KeyCtrl.伝票印刷, because it really means "the checkbox slot".

This has to be done consistently in every place that uses the numbers. That covers the form's layout and loop code, the designer-style mctrlKey assignments, and the definition-loading calls to sub各項目定義変換処理. If any spot keeps a bare number, the whole point is lost. The test that reads mlblKey[3] through reflection should also index with KeyCtrl.出荷店舗, so it states which label it checks.

Behaviour should be identical afterwards, so the existing tests are the guard. The check that the 出荷店舗 label reads "出荷店舗" after load, and "出荷元" after Shift+F5 reloads an edited XML, pins the label-to-slot mapping through the enum. The checks that chkPrint.Text is "伝票印刷" and that txtOutTenpo is the active control on open cover the checkbox slot and the first text field. If the enum values turn out not to match, those tests should fail loudly.